Winning a level moves the player on, but the shared "current level" is advanced as soon as the next screen or level build comes up. Anything that reads it after the win can see the next level instead of the one just played, and it only works if the calls happen in exactly the right order. Loading a player also leaves the gameplay state unchanged until something else copies it over, so a stale win can carry into another player. After a win, the level just played should stay reported as played. The saved progress and the Adventure screen should show the next level. Loading a player should be enough to set up play.

Right now O_Gameplay.NextLevel mutates state. If won is set and the adventure isn't over, it bumps currentLevel and recomputes currentEpisode, and either way it clears won. It is called from two places: Create.Level, after Player.PlayerToGameplay and before Player.GameplayToPlayer, and O_M_Adventure.U_M_Adventure. Player.GameplayToPlayer copies currentLevel as it stands. So whether the saved place is the played level or the next one depends on which of these ran first. The level the player just finished is overwritten in the shared field as soon as one of them runs, so anything that later wants "the level played" probably gets the wrong number. Player.Load also doesn't touch the gameplay state. The settings test has to call PlayerToGameplay by hand after loading.

I'd rather the "next level" be computed than stored. NextLevel becomes a pure function returning currentLevel + 1 after a win (and not at the adventure's end), and currentLevel otherwise. GameplayToPlayer stores that value and derives the adventure episode from it with ten levels an episode. That way the played level stays in currentLevel until the next level is built, and the player's saved place is the next one regardless of call order. won then needs a clear reset point: PlayerToGameplay, which runs whenever a level is built and now also at the end of Load. Load should copy even when there is no save file, so a fresh player doesn't inherit the previous one's gameplay state. Create.Level and U_M_Adventure drop their NextLevel calls. won has to become public for Player to reset it.

A test should play level 3 to a win and check several things. The result screen should say "Episode 1-3", and the end-level report should name level 3. The Adventure screen should then show "Episode 1-4", and Play should build level 4. The last adventure level should still lead to the congratulations screen. A loaded player's values should reach the gameplay fields without an extra call.